When a slot win-info object is cloned, the copy loses the number of unique paylines, the payline multiplier, the paybox flag and the winning-symbol positions, so they fall back to defaults. Clones should carry these values so the copy matches the original.

The clone method builds a new info object and copies fields one by one: winningSymbolCount, creditsWon, text, payboxColor, isBackwardPayline, iReelSet and others. A comment admits that iNumberOfUniquePaylines, iPaylineMultiplier, bUsePayboxes and the winning-symbol positions are skipped. Any code that clones a win and then reads the multiplier, payline count, paybox setting or symbol positions gets defaults instead of the real values. That probably causes wrong display or wrong payout math downstream.

The three value fields can be assigned directly. The position list, pList_SymbolPosForWinningSymbols, needs more care. Copying the reference would let changes to one object's list show up in the other. So I give the clone its own new List<SlotSymbolPosition> built from the source. If the source list is null, I keep null rather than create an empty list. The SlotSymbolPosition entries inside are still shared, which is probably fine if they are treated as values, but that still needs a look.

A test should clone a fully populated object and check that every field matches. It should also check that adding to the clone's list leaves the original list unchanged, and that a null list stays null in the clone.